When a frequency crossplot is set up with more than 150 rows or columns, it should not misbehave. It should quietly cap both counts at 150 and still draw the points, so that a large request from a user or saved setting never breaks the plot.

The frequency overlay is built from a plot, a palette and row and column counts, and it is drawn during ReDrawAll. The grid it fills is probably sized for at most 150 cells on each axis. So a request for 200 likely overruns that storage or produces a broken picture, when it should be held to the limit. I still need to find the exact place where the counts are stored and where the cells are indexed.

I would rather clamp RowCount and ColumnCount to 150 where they are taken in than reject larger values. Rejecting them would break callers and stored settings that already hold bigger numbers. A test can pin this down. It builds a CrossPlotFull over a small well, sets both axis maxima to 100, and asks for 200 by 200. After ReDrawAll, it checks that both counts read back as 150 and that TotPts is above zero, so the points are still counted.